When a device's picture folder exists but holds no .bmp, GetPicturePath indexes an empty array and throws instead of showing the default picture. It also throws when the default folder itself is missing or empty. A device with an empty folder should get the default picture, and no folder at all should yield an empty path rather than a crash.

Right now GetPicturePath lists the *.bmp files in the device's resource folder when that folder exists. It only falls back to util.GetPictureFolderPath(_protocolType, 0, 0) in the else branch, meaning only when the device folder is missing. An existing but empty folder leaves strArray empty, and strArray[0] throws. The fallback has the same problem: it calls Directory.GetFiles without checking that the folder exists, and it indexes [0] even when nothing was found.

I'll drop the else and make the fallback depend on the result instead: if strArray is null or empty, try the 0/0 folder, but only when Directory.Exists says it is there. After that, if there is still nothing, return an empty string. Callers will probably need a look to make sure they handle "" sensibly. The test should create an empty HART 0037/E152 folder and check that the 0000/0000 Device.bmp path comes back.